The client-side test suite covers marches and allegiances but has no coverage for rallies or seats of power. Two flows need pinning. First, a player creates a rally, an ally joins it, and the rally model must show the rally with its owner march, both marches, the members' names and the combined troop count once the rally panel refreshes. Second, a seat's detail panel asks the seats-of-power model for a seat, and the model must hold that seat's owner ID and name. Without these tests, a regression in the feed, request or parsing paths would go unnoticed.

The test class builds a game harness whose service collection registers the army model, the camera collection service and the marches cache, plus analytics. The existing march test asks the cache for the player's marches and checks the id, state and destination node. Nothing resolves a rally model or a seats-of-power model, so neither can be constructed in the harness today. I need to register them and their collaborators. From the models' constructors, that probably means the player model, the rally feed event subscribers, the rally model and the seats-of-power model.

The rally model starts a tick coroutine when it is initialized. In tests no frames run, so I register a NoFrameUnityTaskScheduler as the IUnityTaskScheduler. Initialize can then schedule its work without anything stepping it, and the test drives the model explicitly. Other ways to avoid this would be to skip Initialize or to mock the model, but either would bypass the real flow I want to cover.

For the rally test I want the real path, not a shortcut that writes rallies into the model. That path runs like this. The rally model is initialized. The marches cache loads. The feed subscribers subscribe. CreateRallyDeferred posts the rally and its march is added to the cache. The server announces rally_create on the persistent rally feed. A LocalFeedServer stands in for the feed socket, and the MGP service locator points the FeedService at it. The awkward part is subscription. The rally service acknowledges each channel by pushing a "subscribe" message that echoes the request's command_id, so the fake HTTP handler has to push that acknowledgement on the feed. It uses the persistent or non-persistent feed id depending on whether the path ends in "/persistent", and answers 204.

The other requests are answered by the same handler. POST returns inventory plus the owned march. GET /v1/rally/1 returns both marches, spearmen troops for each owner and owner metadata naming them. Anything else returns empty marches. Feed delivery is asynchronous, so I spin-wait until ActiveRallies is non-empty. Then I call UpdateAllDirtyRallies the way ActiveRallyPanelview.OnEnable does and wait for RalliesUpdated. I also have to dispose the feed client in a finally block so its socket does not outlive the test.

The rally test should check the following. The POST body carries wait_time_seconds of 120. The last request is /v1/rally/1. There is exactly one rally and its owner march is id 1. IsMyRally is true, which is why the player model's MyPlayer is set to Me. The marches come in order 1, 2. The second march's player name is "Jon". The total troop count is 20, ten from each march, which checks that troops from both owners are summed.

The seats-of-power test is simpler. It loads the seat, constant, kingdom and title static tables, sets MyPlayer to a fresh GUID so the seat is not mine, and answers every request with one seat owned by Me named "Ned". UpdateSeatDataIfNeededDeferred must succeed after a single request to /v1/location whose query includes seats=<id>. TryGetEntry must then give owner Me, name "Ned" and OwnedByMe false. The false value for OwnedByMe matters because it shows the model compares the owner against the current player rather than defaulting.